Loading a form definition currently overwrites the default headers of the shared HttpClient. Other callers lose their headers, and they inherit this form's API key. The key should go only with the form-definition request, and the client's shared defaults should stay as they are.

Right now LoadFormDefinitionAsync clears Http.DefaultRequestHeaders and adds "Api-Key" with APIKey before calling GetAsync. The comment admits that Http may be shared. Because of that, every load wipes whatever headers other code had set on the client, and every later request through the same client sends this key. If two forms with different keys load at the same time, they also race on the same header collection, so one request may go out with the other's key.

I'll build an HttpRequestMessage for a GET to _formApiServiceUrl, put the key on that message's own headers, and send it with SendAsync. A using declaration disposes the message. The response handling after the call stays the same. A test should use a stub handler and check two things: the request carries Api-Key, and DefaultRequestHeaders are the same after the call as before. Running two concurrent loads with different keys should show that each request carries its own key.